In the friend list, a friend's room stake can show a wrong first number, for example a negative or much smaller value, when the room money is very large, while the doubled second number is correct. Both numbers should show the real room money and its double.

When a friend sits in a room, the cell's `_midText` shows the game name and the stake as `nChannelMoney` and `nChannelMoney*2`, both formatted by `Utils.ConvertToKM`. The first value is cast to `(int)` before formatting, but the doubled one is not. `nChannelMoney` is probably a wider type than int. If so, any room money beyond int range gets truncated or wraps to a negative before `ConvertToKM` sees it. The double is passed uncast and probably goes through a wider overload, so it stays right. That is why the pair can disagree.

I'll drop the cast so both values take the same path. I won't clamp the value or cast the double to match, since either would hide the real amount. I still need to check that `ConvertToKM` has an overload that accepts `nChannelMoney`'s type with the `false` flag. Other places that cast the channel money the same way deserve a look too. A test should use a room money above int range and check that the first number formats to exactly half of the second. It should also check that ordinary values, like the 500 and 1000 case in the comment, are unchanged.